Three test classes (the engine-routes tests, the signer-flow-fixes tests and the billing-gateway tests) each carry their own copy of the code that seeds an application with an API key and returns an HTTP client authenticated as it. The copies have already drifted: only the billing one can grant root roles or uses a unique application name. I want a single shared way to get such a caller, with those abilities available to every test class.

Today each test class has a private callerAsync. It builds an Application in the test organization with a SubscriptionAccess holding one role, and hashes a random 16-byte sub-key with the host's IApiKeyHasher. It saves an ApplicationKey through AppDbContext, then hands back a test-server client whose X-Api-Key header is an encoded StructuredApiKey. In SiteEngineRoutesTests and SignerFlowFixesTests the application is named after the role and gets no root roles. So two callers with the same role in one test get the same name, which may collide if names must be unique. SiteBillingGatewayTests uses a fresh Guid name and accepts root roles. I'm taking the billing variant as the shared behaviour because it covers both other variants.

The shared home is the SignerSite helper class, which already creates and stops the host. The new method there takes the host, the organization id, the role and params root roles, and it uses fully qualified type names. Each test class then keeps a one-line callerAsync that forwards host and org.Id, so no call sites change. The private versions probably leave some usings unused, and that needs a look. The existing tests in all three classes should still pass. A caller created with root roles should be accepted on routes that need them. Two callers made with the same role in one test should both work.